The data gateway page should list the organization's models that the current user can see next to the gateways, but the controller helper that builds that page has no way to supply them. Add a way to get those visible models as resource references the view can render.

The helper in ObmeDor.UI.Controllers.Helper already builds the gateway view models and projects each gateway into a view model. The page also needs the organization's models beside the gateways, and the helper already holds a resource service and a resource reference view model factory that nothing else in it reads. So the natural place is a new method taking an OrganizationId. It asks the resource service for all visible resource properties, filtered to ModelResource with a ResourceTypeFilter, and maps each result through the factory's Create.

I'd rather not query models from the controller or build a new service for this. Visibility rules belong to SearchAllVisibleResourceProperties, so the helper needs no permission check of its own. This needs the search filter and UI resources namespaces imported. The result is a lazy sequence, so the caller should enumerate it once. A test should check that only model resources come back, only visible ones, and that each is passed through the factory.